In the camera code, the z-offset applied when the camera moves opposite to the attack direction casts the result of `GetAttackWay` to float before multiplying it by -2f. The cast is redundant noise. It should go away so the expressions read cleanly, with the camera behaving exactly as before.

When `_isOpposideOfCameraMovment()` is true, two branches nudge `targetpos.z` by -2f times `Singleton<MatchData>.Instance.GetAttackWay(matchPlayer.PlayerID)`. Both wrap that call in an explicit `(float)` cast. Multiplying by a float literal already promotes an integral or float operand to float in C#, so the cast adds nothing. The cleanup drops it in both places and leaves the rest of the expression alone, so neither the sign nor the magnitude of the offset changes.

One thing needs checking first: what `GetAttackWay` actually returns. If it is an int or another type that converts implicitly to float, the result is unchanged. If it were a double, removing the cast would make the product a double, and the `+=` on a float field would no longer compile. If it were an enum, there is no implicit conversion at all. I probably want to confirm the signature before editing. No other call sites need touching. A check that the camera z-target matches the old value for both attack directions would pin the behaviour down.